The Ebx classes in the camera module, such as WriteYawPitchCameraControllerData, ATDelayCondition, SplineTrackCameraControllerData and FieldOfViewCameraControllerData, are hard to read. Nearly every attribute and every pointer field is fully qualified. Some files write global::HashAttribute and global::Sdk.PointerRef, and others write a bare Sdk.PointerRef. That makes the declarations long, noisy and inconsistent between files. I want these classes to use short names for the metadata attributes and for PointerRef, in the same style everywhere. Every hash, GUID, offset, type code and field index must stay exactly as it is, because serialization depends on those values.

Each of these classes sits in namespace Sdk.Ebx. Even so, the class-level attributes spell themselves out as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute and, in one case, global::TypeInfoGuidAttribute. The property attributes do the same with global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The pointer members are declared with the type global::Sdk.PointerRef in WriteYawPitchCameraControllerData, and with Sdk.PointerRef in ATDelayCondition, SplineTrackCameraControllerData and FieldOfViewCameraControllerData. The code is correct, but the qualification hides the values that actually matter. It also differs from file to file.

None of this qualification is needed for the names I want to shorten. Sdk.Ebx is nested inside Sdk, so a plain PointerRef resolves to Sdk.PointerRef through ordinary enclosing-namespace lookup. The attribute classes are reached with global::, which means they live in the global namespace, and an unqualified name finds them there too, provided nothing in Sdk or Sdk.Ebx declares a type with the same name. That proviso is the one real risk. Before I rely on it, I still need to check that no HashAttribute, GuidAttribute, FieldIndexAttribute, EbxClassMetaAttribute, EbxFieldMetaAttribute or TypeInfoGuidAttribute exists in either namespace, and no PointerRef in Sdk.Ebx. If one does, the shortened name would quietly bind to the wrong type, or fail to compile.

I am shortening only the attribute names and PointerRef. I am not stripping global:: everywhere. The field types global::YawPitchUnit and global::CameraFloatAsset, and the global::System.Type casts, keep their qualification in this pass. It is unclear to me whether those names could collide with something in Sdk.Ebx, and the readability gain there is small, so I would rather leave them alone than guess. I also keep the full Attribute suffix instead of writing [Hash] or [FieldIndex]. The suffix keeps the names searchable, and each attribute stays recognisable as the same type it was before.

Every argument must stay byte-for-byte the same. That covers the hash integers, the GUID strings, the "CamerasShared" module name, the type codes, the offsets, typeof targets and FieldIndex numbers. The files write these values in different notations: hex such as (ushort)0x0031 in one, decimal such as (ushort)49 in the others. I keep each file's notation. Normalising the literals would make the change harder to review, and a slip there would change serialized layout or lookups. The backing fields such as _OutputYaw and _Conditions change only the spelling of their type, so their default initial state is unaffected.

The same treatment applies to the other camera classes that repeat the pattern. Leaving some files in the old style would defeat the point of making them consistent. Anything that generates or templates these classes should probably emit the short forms too, or the verbose style will come back. That still needs a look.

For verification, the project must compile with no new ambiguity errors or warnings. A reflection-based test should then read HashAttribute, GuidAttribute, EbxClassMetaAttribute, EbxFieldMetaAttribute and FieldIndexAttribute from types like WriteYawPitchCameraControllerData and FieldOfViewCameraControllerData. It should assert that their values match the expected constants: for example, field offset 0x20 for OutputYaw and 0x28 for OutputPitch, and hash -560988950 on the class. It should also check that the property type of OutputYaw, Conditions and InputComponent is still Sdk.PointerRef.